Saving and loading game data breaks on machines that use a comma as the decimal separator, such as a pt-BR system. A building's position, a fractional quantity in a production recipe, and a building's costs are written with the machine's number format, but the files use commas as field separators. In the best case a building comes back in the wrong place; in the worst, loading throws. Buildings and their recipes should save and reload with the same positions, tiles and fractional quantities regardless of the machine's culture, so saves behave identically everywhere.

Today the building's file SAVE and SAVE_InLines both write the position as "pos: X,Y,Z" through plain interpolation, which uses the current culture. The loaders split that value on ',' and call double.Parse with no culture. Under pt-BR, 233.5 becomes "233,5", so the line becomes "233,5,-24,5,318". The split then yields five pieces, the first three are taken as 233, 5 and -24, and the building lands somewhere else. Costs have the same problem: each is written as "Name,Quantity" with the culture's decimal mark, so a fractional cost adds a stray comma to a comma-separated line.

The cause is that formatting and parsing are tied to the thread culture while the file format reserves ',' as a separator. I could switch the separator to ';', but that breaks every existing save and recipe file written on an invariant or en-US machine. Fixing the number format keeps the layout and makes files portable. So I format the position line through FormattableString.Invariant and pass CultureInfo.InvariantCulture to every double.Parse in both load paths. Files already written on a pt-BR machine with decimal commas won't be read correctly afterwards, but they were not being read correctly before either. For costs, I stop hand-writing "Name,Quantity" and write each one through Resource.SAVE. That way the cost block should match what the resource reading side expects. I still need to confirm that the cost loader in this class reads that same layout.

While in LOAD_inLines I also want to fix the tile lines. They are read unconditionally after the block that parses the position line. So if a list has no position line, whatever comes next is parsed as posTileX and posTileY, and int.Parse can throw on it. SAVE_InLines always writes pos, posTileX and posTileY together, so the tile reads belong inside the same block as the position. indexStart must still end on the posTileY line, not past it, because the caller probably depends on that. When there is no position line, posXTile and posYTile keep their defaults.

Other pieces have to move with this. EquacaoDeProducao writes "consume:name,qty" and "produz:name,qty", and both its file and in-lines paths need invariant ToString and Parse. Otherwise a building's recipes still break the building load. The resource reader skips a line in the wrong place relative to the count line that SAVE writes, so its skip should move to after the quantity. A couple of StreamReaders there and in ModelPlayer are never closed, which keeps files locked between save and load, so they should be disposed.

Tests should run under pt-BR explicitly, restoring the thread culture afterwards. One test saves a recipe with consume 2.5 and produce 0.5 to a temp folder and reads it back with the same quantities. Another builds a Building at (233.5, -24.5, 318), tiles 6 and 9, with that recipe. It round-trips the building through SAVE_InLines and LOAD_inLines and asserts that the position and tiles come back unchanged.